In the SVM classification loop, a `result` variable is declared before the per-pixel loop and reused for every row, but it only briefly holds each prediction. It should be cleaned up so the byte conversion reads the prediction directly, with classification output unchanged.

Right now `double result` is declared before the loop over `nRows`. Inside the `dataVaildity` branch it receives `SVM.Prediction.Predict(model, tempBand)` and is passed straight to `Convert.ToByte` to fill `classified_data[pi]`. Nothing else reads it, so its wide scope only suggests state carried between pixels when there is none. I could move the declaration into the branch, but the value is used once, so I'll drop the variable and pass the `Predict` call straight into `Convert.ToByte`.

Behaviour stays the same. Invalid rows still get 0. The existing comment still holds: a predicted label outside 0 to 255 makes `Convert.ToByte` throw, and I'm leaving that as is.

Nothing outside this method should depend on the variable. A test should compare `classified_data` before and after the change for a small model and input, including rows that fail the validity check.